Packing a scene package reports success even when it fails. If a resource lookup fails, or exporting resources from the cache returns an error, the process stalls or goes on zipping. If zipping fails, callers are still told it succeeded and the working directory gets deleted. Failures should reach packFinished as false, and the files should be kept when packing fails.

In the per-resource loop, when the lookup for a source does not succeed, nothing is reported. The counter that gates completion is still decremented after a failed lookup, so packing probably goes on as if the lookup had succeeded. The fix is to report false once and then set count to -1 and return. Setting count to -1 makes any later callback see a non-positive count, so the failure is not reported twice. I still need to check that the later decrement and finish check really behave that way with a negative count. In the ExportResFromCache callback, errMsg is ignored and zipping starts anyway. I will check it first, report false, and return before the ZipController object is created.

In the zip completion handler, packFinished(true) and Directory.Delete run whenever packFinished is set, whatever the zip's result. I will pass the zip's success value through and delete packageInst.Directory only when it succeeded. That way a failed pack keeps its temp and save output for inspection or a retry. loadProgress also needs a null-conditional call, because it can be unset. Tests should check that an export error yields false with no zip object, that a zip failure yields false with the directory still in place, and that a failed resource lookup yields exactly one false.